Several head-to-head tests set up the player at the level that unlocks head-to-head in the same way. Each one sets the XP, sets up leagues and head-to-head, and waits for both to finish initializing. The leagues screen test has its own copy of these steps, and the tutorial walk-through has another. When these copies drift apart, the tests stop agreeing on what that starting state is. The wanted outcome is one shared way to reach that state that every such test uses.

The leagues test sets the player's XP from ExpRequiredForNextLevel at RequiredXPLevelForOneOnOne() - 2. It then calls SetupLeagues and SetupHeadToHead and runs the engine loop until both AllLeaguesDataInitialized and AllHeadToHeadDataInitialized are true, with a limit of 300. The tutorial test in the other file does the same steps. It also keeps the readiness check in a local Func so it can wait for it again after going back to the main screen. The duplication is the whole problem.

The shared class EventScreens already holds static helpers like Leagues and Bar, so I'll put a public static helper there that does the XP, setup and wait. It will assert the 300-frame wait, as both tests do now. I'll also make the readiness check its own public static predicate. The tutorial needs it by itself: after screens.Change(main) it waits for main to be active and the data to be ready again. A single all-in-one helper would not cover that, and keeping a local lambda would bring the duplication back.

In the tutorial test I'll replace the setup with the helper and the later ready() with the shared predicate. Its local text lambda can go in favour of the existing Text(box, "textLabel") helper, which I should check reads the label the same way. The tests themselves should behave as before. The leagues test should still assert IsOneOneOneAvailable right after setup, and the tutorial should still reach step 0 and later step 8.